Each UI test class (edit, dialog, SVG, ghost) has its own near-copy of "start the editor, run the test, close it", and they have drifted. Some never stop the editor's timers, some leave dialogs open or don't reset the record of seen dialogs, so one test can leak into the next. I want one shared editor helper that all of them use and that always tears down fully.

Today Ui.Editor writes sars2option.xml through StartTests.WriteOption, shows FrmMain, runs the action, then closes the form, pumps, and disposes its components container. That container matters because FrmMain has no Dispose of its own, so its timers would keep ticking. But Ui.Editor cannot write a ghost option file, and it neither clears Ui.Seen nor disposes forms the test left open. So GhostTests keeps its own copy that writes the ghost file but never disposes the components. EditTests and DialogTests each hand-roll the whole sequence, and only DialogTests disposes leftover forms.

I'll fold the strictest version into Ui.Editor. It takes an optional ghost file name and GhostOption, saved beside the exe when a name is given. It clears Seen before starting. On teardown it closes the form, disposes the components, disposes every form still in Application.OpenForms, and pumps last. I snapshot OpenForms into a list first, because disposing changes the collection while it is walked. The file probably lacks System.Linq, so a small Cast over FormCollection does that job. Then all four classes call Ui.Editor. SvgTests drops its own sars2option.xml, its temp GhostOptDir and the cleanup of both; whether the default ghost list still serves its tests needs a look. The tests should show that a dialog left open, or a Seen entry, does not carry over into the next test.